When a scene unloads, the city ambience sound object can outlive or be torn down after the player controller. Its disable handler then reads the controller after it has already been destroyed. The ambience should be disabled before the controller goes away, so that unloading a scene with a player in it runs cleanly and leaves no dangling vehicle-event subscriptions.

Today the scene build calls Ambience() only when PlayerArea.Controller is set. It creates the "EnvironmentSound" object with Host.Build.Go and no parent, then adds EnvironmentSoundComponent. The component reads PlayerController.I in OnEnable and OnDisable to subscribe to and unsubscribe from the player's vehicle events. Because the object sits at scene root, its order of disabling relative to the player controller during unload is not tied to the controller. OnDisable can therefore run after the controller is destroyed and find PlayerController.I gone. A null-guard in OnDisable would only hide the problem and might leave the subscription on the old controller.

My fix is to give Ambience a Transform parent and build the object under the controller's root, PlayerArea.Controller.transform.parent. An unloading scene then disables the ambience as part of that hierarchy, before the controller is destroyed. The existing null check on PlayerArea.Controller still guards the call. That root is probably non-null, but it needs a look. Other callers of Ambience() also need updating to the new signature. A test should load and then unload a scene with a player and check that OnDisable unsubscribes without errors.